The player's fall-damage and HP-bar code assumes a maximum HP of 100. The damage scale and the bar's fill both divide by that number directly. If the designer changes the player's maximum HP, a fall no longer costs the same share of health, and the bar shows the wrong fraction. Both should follow the configured maximum HP. The fall-damage code also reuses the name of the health field for a damage value, which makes it confusing to read.

In the fall-damage method, a local named currentHP holds the damage amount, not health. It hides the field of the same name, so the code has to write this.currentHP to reach the real HP. The damage comes from mapping the fall height onto a 0..100 range. Falls under 5 units deal nothing. Damage beyond the remaining HP sets HP to 0 and calls gm.GameOver(). Afterwards hpImage.fillAmount is set to this.currentHP/100f. A second method further down divides by 100f the same way. The comment on the first one says 100 equals maxHP as set in Start, so the literal only works while maxHP happens to be 100.

I'll rename the local to damage so it no longer hides the field. The mapping will scale by maxHP in place of 100, so a fall always costs the same fraction of health. Both fillAmount lines will divide by maxHP. The comparison, the under-5 cutoff and the game-over branch stay as they are. A test should set maxHP to something other than 100. It should check that a 10-unit fall removes a fifth of it, that a fall under 5 removes nothing, and that the fill drops to match. maxHP must be non-zero.